The event sink methods for the Shockwave Director control name every parameter `a`. Anyone reading or calling ReadyStateChange, Progress or ExternalEvent cannot tell what the value means. Each parameter should have a descriptive name so the handlers document themselves. Behaviour must not change.

Right now ReadyStateChange(int a), Progress(int a) and ExternalEvent(string a) each check whether their stored delegate is null and, if one is set, pass `a` straight through to it. The only thing wrong is that `a` says nothing. The values are the control's new ready state, a progress figure, and the string carried by an external event. I'll rename them to newState, percentComplete and bstrEvent. The bstr prefix follows the usual COM naming for string event arguments. Whether the progress value is really a percentage is my inference from the method name, so I should confirm it against the control's documentation.

This is a rename only. The null checks and the forwarding stay exactly as they are. COM dispatch binds these sink methods by position and DISPID, not by parameter name, so probably nothing else needs to change. I should still check whether any caller in the project uses named arguments with `a`. There is no behaviour to test beyond confirming that events still forward and the project still builds.